The lab server address is hard-coded into every web request this form makes, and the same literal is repeated across other forms. When the server moves, every form has to be edited and rebuilt. The server base address should be configurable in one place and shared by all forms.

Today frmSendCustom_XML builds two POST requests with the full server address written inline. One goes to WinPCLCustomInfo and one to WinPCLCustomRegist, both under the ProNetCustomSetCl.woa path. The same host literal also appears in frmEditCustum, frmCustomSet, frmMain and the upload helper in Global_Module. Pointing the app at another lab server therefore means finding every copy, and it is easy to miss one. I'll read the base from My.Settings.LabWebUrl and append the unchanged path. That matches how the other forms are being moved over, so there is one project-wide setting rather than a per-form constant.

The setting must hold only the scheme and host, with no trailing slash, because each path I append starts with "/". I'll say that in the setting's description. A test should check that both endpoints resolve to the configured base plus their exact paths. It should also check that changing the setting value moves both requests without rebuilding.